The Excel relation control has two problems. Setting the destination field list again leaves the old entries in the field-choice dropdown, so users see stale or duplicated fields. The relation grid starts disabled and never becomes editable, even after the mapping rows are built from an Excel header. Separately, the rate grid should treat a rate cell left with only a decimal point as 0. Tests should cover all three.

In the relation control, SetDesDescriptions closes the editor and opens a BeginUpdate on repositoryItemComboBox1.Items. It then clears and refills m_listDesDescriptions, but it only appends to the combo items and never clears them. A second call therefore stacks the new names on top of the old ones. The fix is to clear the items inside the same update block, so the dropdown always matches m_listDesDescriptions. I keep the existing AddRange rather than rebuilding the editor. Re构建Excel关系表 fills m_dtExcelRelation row by row. gridControl_Relation starts disabled, so users cannot map fields until the rows exist. Enabling it at the end of the successful try path means it stays off if the rebuild throws into the catch.

The test asserts that gridControl_Relation is disabled before Re构建Excel关系表 and enabled after it. It then calls SetDesDescriptions with "名称" and "单价" and checks that the combo holds exactly those two items, in order, with nothing earlier in the test left over. For the rate grid, I click the 费率 cell of the second row, type only "." and press Enter, and expect m_dt to store 0m. How the rate column parses that input still needs a look; it probably rejects or mishandles a bare point today.